Trace lines carry a timestamp that ends in "Z", but the time written is the machine's local time. On any host not running at UTC offset zero, every trace is mislabelled as UTC. This makes logs from different machines hard to line up and misleads anyone reading them. The timestamps should be true UTC.

The trace writer builds each line as "<", then the timestamp, then "Z", the level, the category and the thread id, and then the message. The timestamp comes from DateTime.Now. The format is "yyyy-MM-ddTHH:mm:ss", with ".fff" added when ShowMilliseconds is set. The trailing "Z" claims the time is UTC, but DateTime.Now is local wall-clock time, so the label is wrong wherever the offset is not zero. I could drop the "Z" or switch to the "K" specifier, but tools that parse these lines probably expect the fixed "Z" form, so I'll keep the format and take the value from DateTime.UtcNow.

The comment above the call describes the timestamp as local time, so it needs updating too. Other writers elsewhere in the project probably stamp lines the same way and still need a look. A test should set a non-UTC time zone and check that the emitted hour matches UTC, both with ShowMilliseconds on and with it off. The test should also confirm that the line layout is unchanged.